When a query or non-query keeps failing inside a caller's connection and transaction, the error is swallowed. A failing query comes back as an empty list, so it looks like "no rows". A failing non-query returns 0, so the caller goes on to Commit a transaction that may have left the database inconsistent. Query retries also run outside the caller's connection and transaction. The connection-taking overloads should surface the failure so transactions roll back, and retries should stay on the caller's connection. Callers that don't pass a connection should keep today's forgiving results.

Today the connection-taking getDataList catches a failure, logs it, and retries up to iRetry more times with a 500 ms sleep between tries. The retry calls getDataList(iRetry - 1, sql, args), which is the overload that opens its own connection through setupConnection. So after the first failure the query leaves the caller's connection and transaction. It cannot see that transaction's uncommitted writes and may contend with it for locks. When the retries run out, the method reports SQLITE_QUERY_FAIL and returns an empty list. The connection-taking executeNonQuery does the same at the end: it reports SQLITE_NON_QUERY_FAIL and returns 0. A caller that wraps several statements in a transaction never learns that one of them failed, so it commits. The report text itself says "The Database might be in an inconsistent state", and the code then lets that happen.

The fix is to keep the retry on objConnection and to rethrow after reporting once the retries are exhausted. I use a bare throw so the original stack trace survives. The report still fires once, when the retries run out, before the rethrow, so nothing new needs logging at the outer level. Callers that hold a transaction then get an exception and can roll back. I probably need to check each of them to confirm it actually has a try/catch with Rollback around its statements. Any caller that relied on getting 0 or an empty list back needs a look too.

Changing the return contract everywhere would ripple far. The connection-free overloads, getDataList(iRetry, sql, args), executeNonQuery with its own connection, search(Where, args) and getByID(ID), are used for one-off reads and writes with no transaction. There the old forgiving behaviour is harmless and probably expected, for example by dashboard code that tolerates an empty result. So each of these wraps its inner call in try/catch and returns what the caller got before: an empty list for getDataList and search, 0 for executeNonQuery, and for getByID an all-empty row built from Columns, the same shape as a missing row. setupConnection stays outside the try. A failure to open the connection therefore still propagates, as it does today. The using block disposes the connection even when the catch path skips the explicit Close.

The connection-taking search and getByID overloads probably sit on top of getDataList. If so, they now throw as well, and their callers inside transactions need the same review. The explanatory comments next to the retry and the exhausted branches change to describe the new behaviour. Otherwise they would contradict the code.

A test should pin down several things. A non-query that always fails inside a transaction must throw, and the transaction must not be committed, so earlier statements in it are rolled back. A query retried after a transient failure must run on the same connection, which I can check by reading a row written earlier in the uncommitted transaction. The connection-free overloads must still return an empty list, 0, or an all-empty row when the query keeps failing, and must not throw. Finally, the error report should be issued once when the retries run out, not once per wrapper layer.